In the battle-pause request method, the fallback branch that builds and sends the pause request (sub-message 109) stores the request in a local with a stray numeric suffix. That makes the code harder to read and compare with the sibling branch. I want the local given the plain name, with no change to what is sent or logged.

The else branch creates a MOBAProtocol.CSMsgReqBodyUnion and calls construct(13L) on it. It constructs stBattlesvrReq, sets stCookie.iSubMsgID to 109 and calls stReq.construct(109L). Then it passes the union to CoreEntry.NetConnect.PVPSendMsg with CS_MSGID_BATTLESVR_REQ and 109. The only problem is the name cSMsgReqBodyUnion2. It is unclear why the suffix is there, and it suggests a first variable exists in the same scope. Nothing here uses it in that way. The fix is to rename the local to cSMsgReqBodyUnion in its declaration and in every use in the branch. The build step, the values and the send call stay exactly the same.

The one risk is a name clash. C# lets sibling blocks, such as the if branch, declare the same name. It does not allow a local in an enclosing scope of the method to share the name. So before I rename, I still need to check the enclosing method body. No other file needs a change. Behaviour is identical, so any existing test of the pause request should still pass. The point to pin down is that message ID 109 and the CS_MSGID_BATTLESVR_REQ body are unchanged.